A newly created energy market currently starts with only the old single system-capacity allocation set, so the storage commitment, PV allocation and wind allocation can be null until something splits them. New markets should have all three allocations usable from the start. The old allocation should matter only for older saved data.

Today the constructor sets Price, the multi-year price collections and MarketKind, and it creates a fresh ContractedComponentCapacity for AssignedSystemCapacity. The comment says this exists so deserialization always finds the old allocation non-null and splits it into the three new ones. That helps loading older files. But a market built in code never goes through that split, so MaximumStorageCommitment, PvAllocation and WindAllocation are probably null there, and any caller touching them would fail.

I will create the three new allocations directly in the constructor and stop creating the obsolete one. I'll reword the comment to say the old allocation is only read from older saved data. What I still need to check is the deserialization path. If the splitting logic assumed AssignedSystemCapacity was always non-null, it must now handle the case where that value is null or absent. It should also overwrite the default-constructed new allocations when old data is present. Tests should pin down two things. A freshly constructed market has all three allocations non-null. An older saved file with the single allocation still loads with its values split correctly.